When two users of the online service talk to the same address, the client handed to the first user stops sending that user's session token once a second user asks for a client. Both get the same client, and the second user's token replaces the first. Each caller's client should keep sending its own session token, whoever else takes a client for that address.

Today GetBaseHttpClient resolves a client for the address through _httpClientFactory.ResolveClientToAddress. It then clears that client's DefaultRequestHeaders, adds the caller's Session-token and returns the same instance. The resolved client is shared by everyone calling that address, so the second caller's Clear and Add rewrite the headers under the first caller. The first caller's later requests go out with the wrong token, or with none if the timing is bad. Setting the token per request would mean every call site changes. Building a fresh client per caller would mean leaving the factory's shared client. So I'll give each caller a small HttpClient of its own, with the same BaseAddress and its own Session-token. Its handler forwards to the shared client. A request message can be sent only once, so the handler copies method, URI, content and headers onto a new message and sends that through the shared client. This also means the shared client's own default headers are no longer wiped.

The test should pin the real symptom. I'll take a real token from IOsAuthService, take one client with it, then take a second client for the same address with a bad token. Then I'll post to an authorized endpoint through both. The first client must still get OK and the second Unauthorized, which shows the tokens no longer overwrite each other.